When the server rejects the save from the gameplay options' Apply button, the in-memory global preferences keep the unsaved general options. The app then behaves as if the edits were saved. On rejection, the global preferences should go back to the values they held before the attempt.

Right now OnClickApplyButton shows the loading spinner and writes generalOptionsData into Global.global.preference["general"] before calling RestConfiguration.restConfiguration.setPreference. The Catch handler is empty. So after a rejection, Global holds values the server never stored, while originalGeneralOptionsData still holds the old ones. The existing comment already admits this mismatch. Anything else that reads Global.global.preference probably picks up the wrong settings.

The smallest fix is to assign originalGeneralOptionsData back into Global.global.preference["general"] inside Catch. I'm not moving the assignment to after success, because the request sends the whole Global.global.preference and so needs the edits already in it. I'll update the comment to describe the rollback. Finally still turns the spinner off.

I still need to check two things. First, whether originalGeneralOptionsData is a separate copy or shares a reference with generalOptionsData. If it is shared, the restore does nothing. Second, whether the UI fields should also reset on failure. A test should force a rejection and check that Global.global.preference["general"] equals the original data.